In the configuration window, a newly added cluster's general page shows the Name and Submit host labels cut off, because their rows are too short for the text. Both labels should show in full at the height the page gives them, so users can read what each field asks for.

When a new cluster config is added through the configuration tree, the first entry in the active proxy panel's _configurationPages is the general page. Its _displayNameLabel and _submitHostLabel wrap WinForms controls reached through a Native field. The layout probably gives their rows a fixed height smaller than the labels' PreferredSize.Height, so the text is clipped. The right fix is to let the rows size to their content instead of hard-coding a larger number. A fixed number would break again with a different font or DPI. Where that row sizing lives still needs a look in the page's layout code.

This test pins the outcome rather than the layout details. It opens the shared ConfigWindow, invokes AddNewClusterConfig, and pumps events with Application.ProcessEvents so layout runs. Then, for both labels, it asserts that Height is at least PreferredSize.Height and reports the label text and height if it fails. Using a comparison rather than exact equality allows rows taller than needed.